The splash screen cannot be translated. Its product title, fonts, label positions and sizes, alignment, window size and start position are all fixed in code, so a translator cannot supply a different title or adjust the layout for longer text without editing source. The About, Help and text dialogs have the same problem. We want the splash screen, like those dialogs, to take its text and layout from per-culture resources. The default appearance should stay as it is now: a centred 400×200 white window with the bold product title and the version line.

Right now Splash2's InitializeComponent sets everything on its controls by hand. labelProduct gets a 20pt bold Microsoft Sans Serif font, a location of (20, 60), a size of 360×40, the text "ZenveDor device editor" and centred alignment. labelVersion gets (20, 110), 360×20 and centred alignment. The form gets a ClientSize of 400×200 and CenterScreen. Because all of these are literals in code, a culture-specific resource has nothing to override. That is why the screen cannot be localized.

I want to match what I am doing on FormAbout, TextDialog and FormHelp. I create a ComponentResourceManager for typeof(Splash2) and call ApplyResources on labelProduct, on labelVersion and on "$this". The values that can vary by language move into the form's resources: font, location, size, text, alignment, client size and start position. I could instead set the title from a plain string resource at runtime. That would only cover the text, though, and would not let a translator resize the labels or the window. BackColor, FormBorderStyle, ShowInTaskbar, TopMost and the control names stay in code, because they are not meant to vary by culture.

The main risk is the resource file. Every value I take out of code has to exist in the neutral resources under the matching keys. That includes StartPosition, which I am dropping from code too. A missing entry either makes ApplyResources fail or quietly leaves the default, and the most likely result is an off-centre splash or an empty title. The resource file for Splash2 probably has to be created or extended. labelVersion's text is probably set at runtime, so I need to check that it still is. A test should show the splash with the neutral culture and confirm it keeps the 400×200 size, the centred position and the product title. It should also confirm that a satellite culture's text is picked up.